Reference URIs in our custom scheme that name a headword are rejected today. An example is a link in the parameters form used by resource URIs, with a Headword and an optional Language. The attempt to create a reference URI only succeeds for data type references, so such headword links come back as unrecognized. They should be accepted and expose the headword and its language, so callers can follow them.

TryCreate returns null for a null URI. Otherwise it hands the URI to Parse and wraps the resulting DataTypeReference, returning null when Parse does. Anything that isn't a data type reference fails, including the headword links that use the "Headword=…&Language=…" parameters form of LorvinixResUri. I want to keep the reference path unchanged and fall back to that form only when Parse returns null. Before that I'll also reject URIs that are relative or whose scheme doesn't match Scheme. The fallback takes the body after the scheme and colon from OriginalString, which I can't do safely on a relative URI. I unescape that body and read it with ParametersDictionary. I'll probably need to confirm that ParametersDictionary splits the unescaped string as I expect, and whether unescaping before splitting matters if a value contains an escaped ampersand.

If the Headword parameter is missing or empty, I return null. An empty Language gives a null HeadwordLanguage rather than a LanguageName built from an empty string. I'll add a private constructor that sets Uri, Headword and HeadwordLanguage and leaves Reference null, and document that Reference and Headword are mutually exclusive. Callers that assume Reference is non-null need a look. Tests should cover a data type reference still parsing to Reference, a headword with and without language, an empty headword returning null, a wrong scheme returning null, and a relative URI returning null.